The courier edit dialog cannot activate or deactivate a courier. Saving an existing courier sends only the name and mobile, so changing a courier's active status means going elsewhere or cannot be done. Editing should show the courier's current active state and let the user change and save it.

When an existing courier is passed in, the dialog fills in the title, NameBox, MobileBox and shows DeleteButton, but the IsActive state is not loaded. On save, UpdateCourierAsync is called with only the id, name and mobile. To fix this I set ActiveCheck.IsChecked from existing.IsActive when editing, and pass the checkbox state into the update call. IsChecked is a nullable bool, so I compare with == true, which turns an indeterminate or null state into false rather than failing.

Creating a courier still calls CreateCourierAsync with only the name and mobile. New couriers probably default to active on the server, but that needs a look. The ActiveCheck element has to exist in the XAML, and UpdateCourierAsync needs a parameter for the active flag. A test should edit an inactive courier, check that the checkbox loads as unchecked, and check that the saved value reaches the API.